The aggregation form runs its SELECT on the sales table only the first time it is shown. Under Mono, showing the minimized form again does not run the query, so gudtOutTable_1 keeps stale results. The query should run every time the form is shown, on every platform.

Right now the form builds its SELECT from the gPara基本 slots and mstrColumn (BETWEEN filters for slots with blnWhereFlag, grouping by intGroup), runs it, fills gudtOutTable_1 and closes, all from the Shown handler. Under Mono, a minimized form that is shown again raises neither Shown nor VisibleChanged, so the second and later calls never reach the query. VisibleChanged is the obvious other event to try, but it has the same gap, so I am moving the body into a Load handler. Load fires when the form is created and shown, which probably holds for each call if callers make a fresh instance or the close disposes it. I still need to check how callers create and show the form, and whether closing from inside Load behaves well under both .NET and Mono.

I am also updating the class summary so it no longer says the form is shown minimized and instead says the query runs each time the form is shown. A test should show the form twice with different slot values and check that gudtOutTable_1 reflects the second set.